Units added partway through a battle appear at once, with no camera move to their position, and get BeginBattle outside the normal creation flow. They should spawn through the same sequence as units created at battle start, and the battle should then carry on. The duplicate-combatant check also seems to compare the wrong identifier.

Right now the spawn path builds a BattleCreateInfo with an id, party and position. It then calls CreateBattleUnits directly and fires BeginBattle on each result. This skips the CreateUnit state, which pans fsm.cameraTarget to the position and waits between units. I want the spawn to add the info to preCreateInfos and route into CreateUnit. So I copy the currently enabled state's outgoing transitions onto CreateUnit, letting it leave by the same events the current state would. Then I add a transition on CreateEvent.id from the enabled state to CreateUnit. BeginBattle moves into CreateUnit, right after each CreateBattleUnits call. CreateUnit should work on a copy of preCreateInfos in case the shared list changes while it awaits. I still need to check where CreateEvent is sent, and whether repeated spawns pile up duplicate transitions.

The duplicate check matches existing unit ids against b.Id. The id passed to SetId is probably unique per spawn, so the check never catches a repeat. Comparing against b.NpcId looks like the right key. A test should cover three things. A spawned unit triggers the camera move and gets BeginBattle once. The FSM returns to the prior state's outgoing flow. A second spawn of the same NPC is logged and skipped.